The test helper that shops the round's list cannot leave a deliberately added unwanted good in the trolley. It throws back everything that is not on the list, so no test can carry an extra good through the checkout to check that it gets crossed out and lowers the score. The plain shopping mode also stops as soon as five list goods are in, before the checkout button shows and possibly with extras still in the trolley, so callers add fixed waits. Shopping should finish in a tidy, ready-to-check-out state, optionally keeping a chosen number of extras.

Today ShopTheList takes a bool and runs up to 1000 iterations. Without checkout it loops until taskGoodsInTrolleyCount reaches 5. With checkout it loops while gameState is at or below PlayingOpenUi. Each pass finds the first good that is either off the list or a repeat of an earlier good with the same name, and removes it through the trolley UI. It then taps a visible list good not yet in the trolley and, in checkout mode, taps GoToCheckOut once things look ready. Afterwards it asserts only that five list goods are in. So the plain mode can return before the checkout button shows, which is why callers wait 0.6 seconds, and with extras still in the trolley. Running out of iterations is never reported directly. No mode tolerates an extra good at all.

I am replacing the bool with an int for the number of unwanted goods to keep. The unwanted-good search moves into a helper that applies Skip(keep) to the filtered trolley list, so the first keep offenders in trolley order stay and anything after them is thrown back. Duplicates still count as unwanted, so a kept good could be a repeat rather than an off-list item. Removal moves into a small tidy helper so both phases share it.

ShopTheList now loops until three things hold together: five list goods are in, nothing beyond the kept ones is unwanted, and "GoToCheckOut [GoToCheckOut_up]" is tappable. It asserts i < 1000 on every pass, so a stuck run fails at the point where it is stuck. Checkout becomes a separate method. It shops the list, taps GoToCheckOut, then keeps tidying while the state is at or below PlayingOpenUi, because goods can still land in the trolley before the checkout starts. Splitting this out is simpler than keeping one loop whose condition switches on a flag.

Callers need updating. Calls that passed true move to the new checkout method, and the 0.6-second waits after plain shopping go away. A test that assumed an otherwise empty trolley should compare the count before and after a removal instead. A new test should add one off-list good, keep it through checkout and payment, and then check that its cross is shown, the score text is "90", and applause is still heard.